Several BLL methods in CalvaLin.Bll name their criteria parameter canvassdetailCriteria even when the type is something else, such as PurchaseRequestDetailCriteria or CanvassCriteria. These misleading names look like copy-paste leftovers and make the code harder to read. Each parameter and local should be named after its actual criteria type, with no change in behavior.

GetPurchaseRequestDetailRSMData takes a PurchaseRequestDetailCriteria but calls it canvassdetailCriteria, then passes it straight to PurchaseRequestDetailDB.GetPurchaseRequestDetailRSMData. The Canvass business class has the same problem in GetList and SelectCountForGetList, where a CanvassCriteria is also called canvassdetailCriteria. The name probably came from copying the canvass detail class. A reader could easily think the wrong criteria type is being passed. I'll rename the parameter to purchaserequestdetailCriteria here and to canvassCriteria in the Canvass class, so each matches its type.

This is a rename of parameters and locals only. Method names, types and the DataObjectMethod attributes stay as they are, so callers that pass arguments by position are unaffected. In C#, a parameter name does matter to callers that use named arguments, and to ObjectDataSource bindings that match SelectParameters by name. Those bindings probably match on the parameter name, so I need to search the markup for canvassdetailCriteria before renaming. I don't plan a test beyond checking that the project builds and that the bound pages still load data.